The Unit Master station's main form no longer builds. It still points at the old Evermark core library, but the core types now live under NorthernApex.Velvalin.Core. It also relies on state and behaviour it never declares: the core client, the machine center, the current production run, scanner handling and outbound ticket handling. The station needs to build and run against the Velvalin core again. It should connect to Core, show scanner status, apply the configured machine center, start and end production runs, create outbound tickets, restore already-printed tickets when a run resumes, and produce printable labels. Operators depend on it to track inbound and outbound units.

Today this part of FrmMain imports NorthernApex.Evermark.Core. It names NorthernApex.Evermark.Core.UnitMaster both when adding a scanned unit and when saving an unknown inbound. Around that, the methods use coreClient, CurrentProductionRun, mMachineCenter and ChangeState-driven states. None of these are declared in this partial. The designer partial now declares only the controls and timers, so the members have to live here. The core namespace also has to follow the library's move to NorthernApex.Velvalin.Core.

The namespace change comes first. The unit master type has to stay fully qualified as NorthernApex.Velvalin.Core.UnitMaster. The form's own namespace is GalriTec.Velvalin.UnitMaster, so an unqualified UnitMaster would probably resolve to the namespace rather than the type. That is why I keep the long form in the field list and in AddScannedUnit rather than adding an alias. I also need System.IO, Regex, StringBuilder, the Zebra printer and barcode engine namespaces, and NorthernApex.Windows.Forms for BigMessageBox.

I declare the state in this partial next to the logic that uses it: the SysState enum, current and previous state, the Core client and connection flag, the scanner engine, the printer, the machine center list, the run, the unit and printed-label lists, the print queue, counters, totals, and the WebProd fields. Keeping them here rather than in the designer partial leaves that file as pure layout.

Then come the behaviours the form's events expect. StartCoreConnection builds the client from the configured core data file, resolved against the program's folder, and starts the status timer. CheckCoreConnection moves from Startup to WaitingForProductionRun once Core answers. Scanner events come in on another thread, so I marshal them with BeginInvoke and skip them when the form is disposed. ApplySettings refills the machine center combo from AllowedMachineCenters. If the configured center is not in the loaded list, it keeps the previous mMachineCenter. EndProductionRun marks the run Complete and records totals. If the update fails, it shows the Core error and stays put instead of moving to Summary. Outbound tiles show the quantity in the machine center's output unit: BF when that unit is MBF, LF otherwise. On resume, a printed label number is left-padded to six digits before lookup. A missing ticket or an error response is logged and skipped rather than thrown.

Small helpers cover the remaining edge cases. The percentage helper returns "0%" when the whole is zero, so a run with no input does not divide by zero. The digit check treats a null barcode as empty and accepts exactly five or six digits. The label builder emits ZPL: a Code 128 barcode of the label number followed by the field lines. The other pieces must agree with this. FrmTicket's constructor has to take the owner, the label, the bypass, load and edit flags, an optional tile and the suppress flag. FrmMain needs RemoveOutboundTile, AddOutboundTile and RemoveInboundTile reachable, and those still need a look. AppSettings must expose CoreConnection, AllowedMachineCenters, MachineCenter and BarcodeRepeaterEnabled. The designer file's RenleTro imports also move to NorthernApex.

Tests should pin down a few behaviours:
- The percentage helper returns "0%" for a zero whole and rounds to one decimal place otherwise.
- The digit check rejects four and seven digits, letters and null.
- The output quantity picks BF only for MBF.
- The generated ZPL starts with ^XA, ends with ^XZ and a line break, and carries the label number in the barcode field.
- A failed production run update leaves the state unchanged.